The conversion of a .tm file into a .tmt file is only covered when it is called from inside the test process. Nothing checks the real way a user runs it from the command line: launching the program with the source and target paths as its argument. We want a test that starts the actual executable that way and confirms three things. It converts the file, it shows no window or dialog, and it exits by itself. Without this, a change to startup could leave the command-line conversion hanging or showing a dialog, and the in-process tests would still pass.

Right now UnFichierTMDevientUnRegistre builds the M57463.tm bytes inline: two records, then the notes. It writes the file into a fresh folder from Programme.Vierge and calls TMAO2ZENRAZO inside Ui.Run. Afterwards it reads the .tmt back in code page 1252 and checks the line count and the third line. That only exercises the function. I want a second test that runs the built assembly under mono, passing the quoted string "tm tmt" as one argument, and then checks the same output file. I'll move the byte-building into a shared FichierTM(dossier) that returns the path, and move the .tmt assertions into VerifieTMT, so both tests use the same fixture and the same expectations.

The difficulty is the program's startup. The first start of a month saves DateMAJ and then asks about the update, which blocks a headless child process. Pre-seeding the settings file myself would tie the test to the user.config format. Instead I give the child its own XDG_DATA_HOME under the test folder and launch it once. I poll for up to 30 seconds until a user.config appears anywhere under that folder, then kill the process. The second launch should then skip the update question. I assert that it exits within 60 seconds, and then run VerifieTMT. That asserts the conversion happened and that the program stopped without anyone clicking anything. Probably the settings path under mono follows XDG_DATA_HOME; I should confirm where the settings really land before relying on that.

Edge cases: if user.config never appears, the loop just times out and the second run will likely hang. The WaitForExit assertion then fails clearly rather than blocking forever. Killing the first process mid-dialog could in principle leave a partial file, but the poll waits until the file exists. The path quoting puts both paths inside one quoted argument, so paths with spaces inside the temp folder would need a look.

Alongside this, the test helper in Programme now installs the fake xdg-open on the PATH once in Demarre, under a per-run Ouverts folder. AideTests counts the trace lines already there before it acts, instead of setting PATH itself. Ui also fails when any seen dialog starts with "INATTENDU". The new test itself should pin that the process exits on its own within the limit and that the .tmt has 4 lines, with the expected date, republican date, name and first name on its third line.